On the cloze question edit page, any logged-in user can save changes to any question just by its id, even one another user added. Ordinary users should only be able to update their own cloze questions. 超级管理员 and 系统管理员 keep the ability to edit everything.

The save handler builds an update on question_cloze that is filtered only by id=@id, taken from Request["id"]. Nothing ties the row to the current user, so the only limit is which ids a user can reach. The row already records its author in addren, and the session holds admin_name. The fix is to add "and addren=@addren" to the WHERE clause when classSoft.GetUserType() is neither 超级管理员 nor 系统管理员. Doing this inside the update itself, rather than as a separate lookup first, keeps the check and the write in one statement.

OleDb binds parameters by position, not by name, so @addren has to be added after @id to match its place in the SQL. Session["admin_name"] being null would throw, which probably needs a look. A blocked update affects zero rows, and the success message after ExecuteNonQuery may need to check the affected count. Tests should cover three cases: a non-admin editing someone else's question leaves the row unchanged, a non-admin can still edit their own question, and both admin types can update any question.